Media effectors never receive anything from animations today. Their driver turns every curve into nothing, so a media track in a clip never reaches the hardware. It should send a trigger at the track's start, with the position in the media to begin from, so media plays in sync with the rest of the animation.

Right now MediaAnimatableDriver.ConvertMovementCurveToSerialCurve returns null for every curve. Its summary says outright that no movement curve plays on it. The media track now builds a media movement curve, with a start, an end and an offset into the media. Trimming a start later pushes that offset further in. The shared event curve base asks the driver for a serial curve and offsets it to now before handing it to each effector's controller. With a null result that call would probably fail, and in any case nothing would reach the board. A media curve therefore has to become a trigger at its start time, carrying mediaOffsetMS. The media's end and length stay out of it, because the hardware only needs to know when to start and from where.

I keep the null for any curve that is not a media curve, the same way the on/off driver does with its own curve type. The summary comment needs updating to match. A test should check that a media curve yields a trigger with the same start time and offset, including after a trim. It should also check that an unrelated curve still gives null.